Several game test classes each keep their own private copies of the same small helpers: current money, cuisine lookup, reading the text an on-screen object shows, the toast text, and opening and rewriting an encrypted save file. The copies have drifted apart in names and forms (money as `M` in one class and `Money` in others; the toast as a path constant, a bool check, or a text property), which makes the tests harder to read and keep in step. I want one shared set of these helpers that every test class uses the same way.

Right now this class privately defines `Cuisine`, `Money`, `TextAt`, `Toast`, and the `Shuffle`/`Unshuffle` pair. Its achievement-tampering test uses that pair together with `StrHadle.DecryptDES`/`EncryptDES` to read `makemoney_chengjiu.xml`, rewrite the `editname` count, and write it back. The jobs 1–8 tests do the same save round trip with their own StringBuilder loops, tied to their own `SavePath`, and name money `M`. The jobs 9–16 tests keep `Toast` as a path string for `See` and define their own `Money`. None of this is shared, so a fix to one copy would not reach the others.

I'm moving everything into `GameTest` as protected statics. The base gets `Money`, `Cuisine`, `TextAt`, `Toast`, and a `ReadSave(path)`/`WriteSave(path, xml)` pair that is written once with LINQ. It needs `using System.Linq`. The save helpers take the path because this class writes the achievement file and jobs 1–8 writes `makemoney.xml`. A per-class `SavePath` property would not fit both. Here the tamper test becomes a `ReadSave`/`WriteSave` call pair. In jobs 9–16, `See(Toast, …)` turns into `Assert.Equal(Lg(…), Toast)`, since `Toast` is now the shown text rather than a path. In jobs 1–8, `M` becomes `Money`, and its bool `Toast(int)` goes away. Whether anything else still called it, and whether the unshown test files have their own copies, still needs a look.

A few edge cases matter. `TextAt` returns null when nothing is shown, and it turns escaped `\n` back into newlines, so toast comparisons against `Lg` strings with line breaks still hold. The save round trip must reproduce exactly what the game writes, or the tamper tests would fail for the wrong reason. The existing tests pin this down: a hand-edited save must start a new game, and `Assert.NotEqual(plain, changed)` guards that the regex actually matched.